Importing project items or materials breaks when the type table is still empty: the existing types come back as null and the import fails. It also adds the same new type once per row, so importing several rows of one new category leaves duplicate types. The import should work on a fresh database and add each new type only once.

For each imported syProject_Info row, the loop checks the row's ProjectType against the stored types in sds. A stored name that contains the row's type counts as a match. The material loop does the same against mt. When the type table is empty, sds or mt is null, and calling Where on it throws. The check also looks only at stored types, never at the types this import has already queued in list. So two rows naming the same new type each create it. I will treat a null load as an empty array and concatenate list onto the stored types before filtering. That makes a type queued by an earlier row count as existing for later rows.

The containment rule stays as it is. With "瓷砖" present, a row typed "瓷" adds nothing. The reverse order still adds both types. The existing null-or-empty test on re also stays unchanged. Tests should import into an empty table without failing, and check that two rows with one new type leave exactly one stored type, for both projects and materials.